In frmMain, the filter editor of Vista Azienda/Contatti narrows the companies shown, but Dati Azienda works on the same list of companies. After a filter is applied and a company is clicked in the filtered grid, Salva on Dati Azienda has to write that company, whether the user started on the first company or had first moved to a later one. Removing the filter must bring every company back. Otherwise edits can land on the wrong company's record, so this needs fixing and a test through the form.

The existing test for FilterEditor2 only checks that filtering on Nominativo leaves "Rossi Srl" in grdRubrica and that grdAziendaContatto still has its 4 rows. It never looks at Dati Azienda, even though that tab shares the company list with Vista Azienda/Contatti. The probable cause of the bug is that after the filter is applied, the row the user clicks and the company that Dati Azienda shows and saves can fall out of step. The mismatch most likely appears when the current company was not the first before filtering. The fix has to keep the clicked company as the current one while the filter is active. I still need to look at exactly where that position is held.

I want the test to act as the user does. It filters on Localita = "Torino" so that only "Bianchi Spa" is left. It clicks that cell with CliccaCella, which sends real mouse messages and so runs the same code a mouse click would. Then it switches to uiTabAzienda, changes Telefono_2TextBox and presses SalvaAzienda. The database must then show the new Telefono_2 on the Bianchi Spa row, and no other row should take the change.

The starting position is the edge case, so the test becomes a Theory with two cases. One starts on the first company. The other first presses BindingNavigatorMoveLastItem1 on Dati Azienda. Filtering on Localita, and not on Nominativo, keeps the check on which record is current rather than on the name the filter uses. Finally, removing the filter through the control that Applica returns must bring grdRubrica back to 2 rows. That shows the filter lifts cleanly after a save.